The comments in BubbleStyler still say the game's comfort bubbles reach our styling through StatusEffect.CreateStartEffects. The hook point is now TriggerStartEffects, so the comments point readers to the wrong method. Update them so the documented entry path matches the real one.

BubbleStyler's summary says freshly spawned comfort bubbles reach it from CreateStartEffects. The doc on WatchReplicated says the same: it handles bubbles not spawned through StatusEffect.CreateStartEffects on this machine. The patch that feeds the styler now hooks TriggerStartEffects, so both comments name a method we no longer patch. Someone tracing why a bubble was or wasn't styled would look in the wrong place. The comment also matters for the replicated-watch logic, because it defines "not through our patch" in terms of that method.

This fix only touches documentation. I'm renaming the method in both summaries and leaving the behaviour alone. The patch class itself probably changes in another file, and I still need to check that nothing else in the project refers to CreateStartEffects in comments or log text. There's no runtime behaviour to test here. Any existing test of the styling path should still pass once it goes through TriggerStartEffects.